In the string dictionary wrapper, the indexer and Remove use local variables named `str` and `flag`, which say nothing about what they hold. Readers have to trace each use to understand the logic. Give them descriptive names so the code is easier to read and maintain, with no change in behavior.

The indexer getter checks that the key is not null, calls TryGetValue on `_dictionary` into a local `str`, and returns it, so a missing key gives null. The setter rejects a null key or value and looks up the current entry into another `str`. It returns early when that entry is non-null and equal to the new value, and otherwise stores the value and calls OnPropertyChanged. Remove keeps the result of `_dictionary.Remove` in `flag`, raises the event only when it is true, and returns it. None of this is wrong. The names just hide intent: `str` is the value already stored, and `flag` means "an entry was actually removed". I'll rename them to `storedValue` and `removed`.

This is a pure rename. I'll keep the odd double negation `!(storedValue != value)` exactly as it is, because rewriting it as `==` is a separate choice and stays out of a rename. The guards, the early return, the exception types and the parameter names passed to ArgumentNullException all stay as they are. The names are locals, so no callers need updating. Existing tests should pass unchanged. In particular, setting an equal value must still raise no PropertyChanged, and a successful Remove must raise it once.